The gameplay screen hard-codes several magic numbers. The "no menu open" depth value 10 is repeated across the player script and the start screen, and those checks control whether the game runs, whether physics is simulated, and whether input and GUI are handled. The pause, win, lose and tutorial overlays each repeat the same frame alpha of 0.6 and a button width of 65. Changing any of these means hunting down every copy, and missing one silently breaks pausing or the overlay look. Each value should be defined once and shared, with no change to what players see or how the game behaves.

Right now PlayerScript treats MainScript.mCurrentMenuDepth == 10 as "no overlay menu is open". Start sets the depth to 10. IsGameRunning and IsPhysicsSimulated both compare against 10. The update path sets Time.timeScale from IsPhysicsSimulated and then returns early unless the depth is 10. OnGUI also returns early unless it is 10. StartScreen does the same thing: it sets the depth to 10 in Start and bails out of Update and the GUI pass when the depth differs. So the literal 10 really means "base menu depth" and is shared between at least two scripts. If someone changes it in one place and not the others, the game freezes or input dies with no obvious error.

The fix is to give that value one name that everyone reads. MainScript already owns mCurrentMenuDepth, so the natural home is a constant next to it, which I'll call MainScript.BaseMenuDepth. Every assignment and comparison of the depth in PlayerScript and StartScreen should go through it. I'm keeping the field as a plain int, not turning it into an enum or a property with an "IsAtBaseMenu" helper. Other menus probably raise and lower the depth numerically, and the aim here is a behaviour-neutral cleanup, not a redesign of the menu stack. I still need to check what increments or decrements mCurrentMenuDepth elsewhere and confirm nothing else compares against a bare 10.

The overlay drawing in OnGUI has the same problem on a smaller scale. Several panels set GUI.color to white with alpha 0.6 before drawing their frame or buttons, and two panels size buttons at 65 units. I'll pull those out into class-level constants on PlayerScript, MenuTransparency and MenuButtonWidth. One panel declares its button width as a local const float, so the new width constant has to be a compile-time const for that to still compile. Declaring both as const float keeps that working.

Some numbers look similar but I'm deliberately leaving them alone. The full-screen darkening layer uses alpha 0.4, which is a different role from the frame transparency. Other layout numbers like the +20 offsets and the 0.25 and 0.75 ratios are also out of scope. Folding them into the new constants would change the visuals.

In the same spirit, MainScript loads the start scene by the string "startscene". That should become a named scene constant, Scene_StartScreen, so scene names aren't scattered as literals either. Its value must match the actual scene name exactly, or the load fails at runtime and not at compile time.

Nothing should behave differently afterwards, so that is what a check has to confirm. On entering a level, the depth equals the base value, the game runs, and Time.timeScale follows GetPhysicsTimeScale. Opening a submenu that changes the depth pauses physics and suppresses PlayerScript's GUI, and StartScreen's Update and GUI likewise. Returning restores both. The win, lose and pause overlays should render with the same frame alpha and button sizes as before, which a screenshot comparison would pin down. Booting the app should still land on the start scene. The build compiling cleanly is itself a useful check that the const local still resolves.